When a chest is opened, the coin and diamond rewards are shown as duplicates: their slots get the sell panel meant for parts the player already owns. Currency can never be a duplicate, so only genuinely repeated parts should show that panel.

When the chest JSON is turned into a list of ChestItem, the coins and diamonds entries are built with only a type and a value. isNew is left at its default, which is probably false. Parts further down the loop probably get isNew from whether the player already owns them. The screen most likely reads !isNew as "duplicate" and turns on that slot's duplicate root. So every gold or premium slot ends up looking like a repeat that can be sold.

I could make the display controller skip the sell panel for the GOLD and PREMIUM types. But then "new" would mean one thing in the data and another on screen. It is simpler to state the fact where the items are built: currency is always new. The existing guards stay, so zero amounts are still not added.

The test should start with every duplicateRoot inactive. After the reveal it should check that the coin slot's root stays off while a duplicate part's root turns on.